The heel-sweep stability routine clears the output hull's stability table with a hard-coded count of 181 slots. If the table is ever sized differently, the run either fails immediately or leaves stale values from an earlier run in the slots past 181, so failed angles stop reading as empty. The whole table should be cleared, whatever its size, so that only angles balanced in this run hold values. The method is also hard to follow because of duplicate names for its inputs and a trim-pivot point called `test`. That should be tidied up without changing results or report text.

Right now the routine copies the hull into `tabHull` and calls `Array.Clear(tabHull.Stability, 0, 181)`. The comment ties 181 to a ±90° range, but nothing ties it to the real length of `Stability`. `Array.Clear` throws when index plus length runs past the array, so a shorter table breaks the run before any balancing starts. A longer table keeps whatever the duplicate carried over past index 180. Those slots are supposed to stay null for angles that fail, so stale data there would look like a successful result. Clearing `tabHull.Stability.Length` elements removes that dependency. I'm keeping the ±90 comment because it still explains the expected range. I'd rather do this than add a guard or a named constant, because a constant can drift from whatever allocates the array. The array's own length cannot drift.

The rest of the method wraps its inputs in aliases that add nothing: `iMaxAngleTarget` for `target`, `iLAngleStart` for `start`, `iTotMax` for `iMax`, `dev_Mode` for `devMode`, `tV` for `tolVol`, and `myLC` for `LoadCase`. Each is assigned once and only read after that. Every loop bound, `i` budget check, and tolerance test has to be traced back through one of them. I'll use the parameters directly and drop the aliases. Before doing that, I'll confirm nothing in the method assigns to any alias. Every use I find is a read: the `for` bounds, the `while (i <= ...)` conditions, the trim branches and the final clamp. So the substitution shouldn't change behaviour. I'm leaving `tLOA` alone in this pass.

`myLC` is the one replacement that deserves a closer look. It is read once into a local, and then `CG` and `Weight` come from it. If I read `LoadCase.CG` and `LoadCase.Weight` separately, both values must come from the same object. That holds if `LoadCase` is a plain field or a property with no side effects. I still need to check its getter, but both reads happen before any hull is transformed, so they should agree.

The Point3d named `test` is really the centre of the trim rotation. It sits above CB at the longitudinal metacentre height, or at twice LOA above CB when `BM_l` is zero. After a balanced angle it is also what goes into `myMLoutput`. Renaming it to `pivot` makes the trim rotation and the vectors `vCB`/`vCG` read as intended. The comments that mention "test" need the same rename, and so does the comment about `i` being clamped. The comment about the pivot should describe it as the rotation centre.

Report text must not change. "Max iterations allowed: ", the tolerance-volume line, "Total iterations: i of N max." and the "iTotMax REACHED" banner should produce identical output, because only the variable names behind them change. I'm keeping the banner string and the local `iTotMaxReach` as they are; the banner especially, since it is user-visible text. Other code in the project may index `Stability` with 181 in mind, so that is worth a look, but I don't need to change it here.

A test should build a hull whose `Stability` length is not 181 and run a short sweep. It should confirm there is no exception, and that every slot for an angle that did not converge is null afterwards, including slots beyond index 180. A second check should run a normal 181-slot case and compare the short and full reports, the output lists and the iteration count with the current output. That catches any accidental behaviour change from the renames.